The frequency scan measurement's report and image-saving code is cluttered with casts that do nothing. Calls cast a DateTime difference to TimeSpan, cast the correction, limit and detector parameter entries to the parameter interfaces they already hold, cast a double array to double array, and cast an integer trace index to int. These make the code harder to read and suggest type doubts that do not exist. Please remove the redundant casts in this file. The saved image, the PDF scan table, the headers and the detector labels must come out exactly as they do today.

The image-save wait loop, the amplitude-correction and limit-display checks, the Y-axis conversion, the detector header builder and the scan table writer all wrap expressions in casts. The image wait loop subtracts a start time from DateTime.Now and casts the result to TimeSpan before reading TotalMinutes against 5.0. Subtracting one DateTime from another already yields a TimeSpan, so that cast adds only parentheses. Without it the loop still sleeps 250 ms per pass and still stops on the same three conditions.

The parameter lists are the main clutter. m_corrState[i] is cast to IBooleanParameter, m_limitDisplay[i] also to IBooleanParameter, m_mamDetType[i] to IEnumParameter, and m_mamDetLLine[i] to IIntParameter, before .Value is read or the entry is passed to GetDetectorColumnHeader. My reading is that these collections are probably declared with those interface types as their element types already, which would make the casts no-ops. I still need to confirm each declaration. If one of them is typed more loosely, say as a base parameter interface or as object, removing its cast will fail to compile. That failure is loud, not silent, so it is a safe way to find out. The (DetectorMAM) cast on the enum parameter's Value is different. Value probably returns an integer or a general value rather than the enum, so that cast is doing real work for the == DetectorMAM.Off comparison, and I keep it. The same holds for the (double[]) cast on YData.Clone(), because Clone on an array returns object. Only the cast on the argument to YAxisConversion.ConvertFromDbm is redundant, since YData itself is already a double array. The conversion still works on YData in place, and YDataStored keeps the unconverted copy that the gap test reads.

The trace index needs the most care. The scan table prints "-" when m_traceList.Value[cnt] is negative and otherwise casts (Value[cnt] + 1) to int and calls ToString. If the element type is int, the cast is pure noise. If it were double or float, dropping the cast would change the printed text, for example by allowing a decimal form, and it would alter the PDF. So I must check that the traceList Value is an integer array before touching that line. The comment above it says trace indexes are stored zero-based and shown one-based, which fits an int store, but the declaration decides it.

In the offset header, m_mamDetLLine[i].Value is joined to a string with +. String concatenation calls ToString on the value whether or not the interface cast is present, so "PEAK|vs LL1"-style headers stay identical. The "Off" checks ahead of GetDetectorColumnHeader stay in front of those calls, and that ordering matters because the method has no case for Off.

I am choosing plain cast removal over other options. I could add local variables typed as the interfaces, or change the collection declarations, but both reach beyond what is needed and the first adds lines instead of removing noise. I am leaving the loop bounds of 6 and 3, the header format and the indent arithmetic alone. No other file should need to change.

Since behaviour must not move, a test should pin the outputs rather than the code shape. For the PDF report it should cover trace numbers printed one-based, "-" for a negative trace index, "Off" detectors on the first header row with the second row left empty, and the "vs LL" suffix carrying the right integer. The correction and limit counts should be driven by the boolean parameters. The image-save wait should still stop once the file exists, or once SaveImage is null.